On the game-end leaderboard, the player's own crown or medal sprite shows up when it should not. For ranks outside 1 to 3 the crown appears beside the rank number. For ranks 1 to 3 it never appears, and the rank number is hidden. The medal should show only for the top three, replacing the number, and stay hidden for every other rank.

In the dialog's show path, the code first makes m_Label_MyRank visible and hides m_Sprite_MyCrown, then calls Refresh. In Refresh, a rank greater than 0 and at most 3 hides the rank label and picks a medal by rank, but never turns the crown sprite on. Every other rank falls to the else branch, which sets m_Sprite_MyCrown visible. The visibility is reversed. A top-three player sees neither number nor medal, and everyone else sees both.

The fix belongs in Refresh, not in the caller, because Refresh owns the rank-to-display decision. The top-three branch shows the crown and the else branch hides it. The defaults before Refresh stay as they are, and the comment there needs rewording, since Refresh now swaps the number for the medal rather than resetting the crown. A test should pin down both cases. Rank 1 to 3 should show the crown and hide the label. Other ranks, including 0, should show the label and hide the crown.